When binding defaults or granting permissions fails for a company during installation, the error is silently swallowed. The install looks successful while permissions may be missing. Such failures should be recorded as errors, so the installer reports that something went wrong and names the company.

Right now the method opens the connection and runs the BindDefaults command through ExecuteScalar. It then builds a new SqlCommand for obdavioSYSSP00000_Grant and runs that too. A bare catch (Exception) with an "// Ignore" comment wraps everything, so any failure vanishes. That includes an open failure and a missing or broken procedure. The existing comment even says the errors are discarded. I keep the single try and its ordering, so a BindDefaults failure still skips Grant. I capture the exception instead of ignoring it and pass a message to Installer.WriteEventLogError. The message includes Company and ex.Message, so the log shows where it failed. I also update the comment to match.

I'm not rethrowing, because other companies' steps probably should still run. I am relying on WriteEventLogError also setting Installer.ErrorEncountered, which still needs a check. A test should install company TWO cleanly and assert no error. Then it should drop obdavioSYSSP00000_Grant, reinstall, and assert that ErrorEncountered is true.